When saving a screenshot fails, the app still posts the "screenshot saved" notification, even though no file was written, and the user gets no sign that anything went wrong. Failed saves should post no notification, and the user should see a short message saying the screenshot could not be saved.

Right now WriteBitmapToFileAsync runs its write inside a task, catches any exception, logs it with "Unable to save screenshot to storage", and swallows it. The caller awaits the write, sees no error, and goes on to build the file provider URI and post the notification for a file that may be empty or missing. The comment above the await even says this. The outer catch already logs "Unable to save screenshot" but does nothing the user can see.

I'll keep the inner log so the storage-level detail is recorded, then rethrow so the failure reaches the caller. That stops the notification code from running. I'll update the comment to match. In the outer catch, I'll show a toast through ToastFactory using Strings.UnableToSaveScreenshot, which probably still has to be added to the strings resource. One side effect: a failed write now gets logged twice, once at each level, which I accept. A test should check that a failing write posts no notification and shows the toast.